When the server's logon data includes discount info without a car list (no car is on sale), discount setup fails. The logon steps after it, such as gift package setup, then never run. Logon should finish normally in that case, and the game should simply report that no car is on sale. Car-sale and decal-sale checks should answer "no sale" rather than fail.

Discount setup calls FilterCarItems before it builds the sale end times. The existing comment says that FilterCarItems reads carItems, so discount info must not be null there. carItems just returns _discountInfo.Cars. If the discount object arrives with only Decals, Cars is probably null. FilterCarItems or the lookups after it then dereference null, and the rest of logon setup never happens. HasCarSale and hasCarSale also call ContainsKey and Count on carItems without a check. hasDecalSale reads decalItems.Count the same way, while the setup code already tests decalItems for null.

I'll treat a null car dictionary as "no cars on sale" and not build an empty one. The carItems getter returns null when _discountInfo itself is null. FilterCarItems returns early on null. HasCarSale, hasCarSale and hasDecalSale each check for null before they read. This covers both a missing discount object and a discount object with no car list. It matches how decalItems is already handled. Other readers of carItems elsewhere still need a look.

The test should send a logon whose DiscountInfo holds only Decals and change a gift package ID. It should then check that the changed package is found, which shows setup continued, and that hasCarSale is false.